The type-mapping helpers `x3typeToLength` and `x3TypeToJavaClass` are harder to read than they should be. Each copies the incoming type code into a throwaway local and then compares that copy. In one function the very first check even compares against the argument directly and only switches to the copy afterwards. The null-type case is matched against a bare `0` instead of the named type constant that every other branch uses. Please make both functions compare the argument directly against the named type constants throughout, without changing any returned length or class.

Both helpers are chains of equality checks on a type code. `x3typeToLength` copies `aType` into `num` and tests it against `0`, `X3TYP_LIBELLE`, `X3TYP_SHORT`, `X3TYP_INT` and `X3TYP_DATE`, returning 0, 1, 2, 4 and so on. `x3TypeToJavaClass` also declares `num`, but its first test reads `aType` and the rest read `num`. That mix makes a reader wonder whether the two could ever differ. They cannot, because `num` is never reassigned. The local adds nothing and hides the simple shape of the lookups.

I intend to drop `num` in both methods and compare `aType` directly in every branch. I also want to replace the literal `0` with `X3TYP_NULL`, so the null case reads like its neighbours. Before I do that, I need to confirm that `X3TYP_NULL` is defined as 0. If it holds any other value, the null check would no longer match 0 and the length for that code would change. I am deliberately keeping the if-chains and not turning them into a `switch`. A switch needs compile-time constant labels, and I would first have to check how the `X3TYP_*` fields are declared. Keeping the chain also keeps the order of evaluation and the fall-through behaviour, which I have no reason to touch. The comment about dates taking three bytes and -1 marking variable-length types stays where it is.

Nothing outside these two private and public static methods needs to change, since their signatures and results stay the same. A small test is enough to guard the cleanup. It should call `x3typeToLength` for `X3TYP_NULL`, `X3TYP_LIBELLE`, `X3TYP_SHORT` and `X3TYP_INT` and expect 0, 1, 2 and 4. It should check that `x3TypeToJavaClass` maps each listed type to Byte, Short, Integer, Date, BigDecimal, String, String and byte[] respectively. Testing the null code by its literal value 0 as well would catch any mismatch with the constant.